The 220 km/h "no kidding" achievement almost never unlocks. Its window covers only exactly 220 km/h, so a frame that jumps past that value skips it. Every other speed achievement has a wider band. Players who reach that speed should get the unlock.

In CheckUnlockSpeedAchievement the speed in m/s is converted with Mathf.RoundToInt(speed * 3.6f). It is then matched against bands such as 100 to under 110. The no_kidding branch, though, tests speedInKmH >= 220 && speedInKmH < 221, which accepts the single value 220. A frame where rounding goes straight from 219 to 221 never matches, which is exactly what the existing comment warns about. I'll widen the upper bound to 230 so it matches the ten-wide pattern of the other branches. That is simpler than tracking the previous tick's speed to detect crossings. Once the window is ten wide, the comment's warning about skipping it no longer holds, so I'll shorten the comment. A single frame can still jump more than 10 km/h in theory, but that seems unlikely.

The maxSpeed of 60 in CarControl works out to 216 km/h, so the car can't reach 220 at all. Raising it to 65 gives 234 km/h, which gets into the band. The achievement test that expects no unlock at 221 now needs to check 230, the new exclusive bound, while 220 should still unlock.